Several flash-effect scripts (the meteor, the enemy base class, the boss, and the generic flash component) name their _FlashAmount accessors GetMaterial/SetMaterial. These names suggest they return or assign a Material when they really read or write one shader float. The boss's tween field is also just called `_a`. Rename these so the code says what it does and is easier to maintain.

In Meteor_CS the flash tween is built with DOTween.To. Its getter is GetMaterial(_renderer.material) and its setter is SetMaterial(_renderer.material, v), and the tween loops between the current value and .4 in Yoyo mode. Both helpers only call GetFloat or SetFloat on "_FlashAmount". The names are misleading, because "SetMaterial" reads like it swaps the renderer's material. Since some attacks really do swap materials, the confusion matters. The same private pair is copied into Base_Enemy_CS, Boss_CS and FlashColor_CS, so I am renaming all four together to GetFlashAmount and SetFlashAmount for consistency. I am also renaming Boss_CS's `_a` to `_flashTween` to match Meteor_CS.

Pulling the helpers into a shared extension method would remove the duplication. I am keeping this a pure rename, though, so behaviour stays exactly the same. The methods are private, so probably nothing outside each class calls them, but a project-wide search is still worthwhile, including any string-based Invoke calls. `_a` is private and not serialized, so renaming it should not break any scene data. Behaviour should be unchanged, so a quick play check that the meteor, enemy and boss flashes still pulse and reset to 0 is enough.